The brothel check in the Party AI Overhaul behaviors is hard to read. `MissingNonReleaseHeroCheckCondition` and its helper `BrothelFind` use opaque local names such as `cbtypelist`, `tyl`, `ceObj`, `catCaptiveProstitutes` and `orgcount`. There is also a pointless `as object` cast. The same cleanup is happening across the behaviors folder, where generic `num`-style names and vague locals are being given meaningful names.

I want these locals renamed so their purpose is obvious and the redundant cast dropped. Behavior must stay exactly the same, so that future changes to this reflection-heavy code are less error-prone.

`MissingNonReleaseHeroCheckCondition` uses Harmony's Traverse to read the private `_campaignBehaviors` list from the campaign behavior manager. It scans that list for a behavior whose type name is "CEBrothelBehavior". If it finds one, it reads that behavior's `_brothelList`, hands the list to `BrothelFind`, then reads the result's `CaptiveProstitutes` field. It returns true when the hero's StringId appears in that list. `BrothelFind` reads the list's `_items` backing array and its `Count` property, then walks indices up to that count and compares each item's `Settlement`. None of this logic is wrong. The only trouble is that names like `tyl`, `ceObj` and `orgcount` hide what each value is, and that makes reflection code like this harder to reason about.

I'll rename the variables to `behaviors`, `behavior`, `brothelBehavior`, `captiveProstitutes` and `count`. I'll also drop the `as object` on `items.GetValue(i)`, since `Array.GetValue` already returns object and the cast does nothing. I'm deliberately not restructuring anything. Replacing the foreach with a LINQ `FirstOrDefault`, or tightening the null handling, would be tempting. Doing so would mix semantic risk into a rename pass, and the sibling files in this cleanup are also renames plus small cast and variable-inlining cleanups. I'll apply the same names consistently everywhere each one is used.

The edge cases stay as they are. The brothel behavior may be absent, `_brothelList` may be null, and `BrothelFind` may return null. `captiveProstitutes` itself is still dereferenced without a null check, and I'm leaving that untouched here. The string literals passed to Traverse ("_campaignBehaviors", "_brothelList", "CaptiveProstitutes", "_items", "Count", "Settlement") have to stay byte-identical, because they bind to another mod's private members. Nothing outside these two methods references these locals. There's no new behavior to test, so the check is that the project builds. If a harness exists, it should confirm that a hero held as a captive prostitute in the current settlement's brothel still returns true, and that the method still returns false when the brothel behavior isn't loaded.